The lightning storm stops at a strike that hurts the climber. A normal strike freezes them, and a mega strike knocks them down and may faint them, but the hit itself has no further effect. We want a stronger supercell variant of the storm in which a climber who is actually struck carries on the storm's effects afterwards. It should sit alongside the upcoming supervolcano and crimson-hunt variants. It must stay deterministic across machines, so every client agrees on what the hit causes.

Right now the strike path in this class takes a point and, for small bolts, a `sure` flag. `Hurt` applies the freeze, sets `_frozenMega = false` and calls `Aftermath(false)`. `MegaHurt` records deed 227 and then goes on to badges and knockdown. Neither one gets the strike's `seed`, even though the caller already has it. So anything that reacts to a hit cannot roll the same way on every machine. I'll pass `seed` into both `Hurt` and `MegaHurt` and call the supercell hook with a mega flag, `Conduct(seed, false)` and `Conduct(seed, true)`. The calls go only after the early returns, so dead, shielded, spared or unhurt climbers never trigger it. Weather calm also returns before either function runs, so calm suppresses it as well. I'm not hooking this into `Kill`, because the conduction belongs to the local climber and not to the creatures.

The feature also has to be set up when the storm is switched on, so `FinalAscentSupercell.Install()` runs in the `on` branch next to `_nextStrike`. That matches the `Install()` pattern the volcano and blood-moon variants are getting. The ball-lightning pop calls `Zap` elsewhere and should conduct only when `Zap` reports a hit, using the ball id as its seed. I still need to check that repeated `Install()` calls are idempotent. A test should pin four things: the same seed gives the same outcome, nothing happens under calm or shielding, and the mega flag really reaches `Conduct`.